The extractor can report an exclusive-points figure that disagrees with the one checked by the total/regular/exclusive consistency check. When that check succeeds, the reported exclusive points should be the value the check validated, so the figures stay mutually consistent.

Right now the code calls findAmount('exclusivePoints', exclusiveLabels) on its own. Then, only when a total is present, it calls privatePointRead() as a yes/no test via sameReadValid. That helper already reads total, regular and exclusive together. It rejects the read with null when the scaled total does not equal regular plus exclusive, and otherwise returns all three values. Its exclusivePoints is thrown away, though. So the exclusive value we return can come from a different label match than the one that passed the sum check.

I'll call privatePointRead() once and keep the result. When it is non-null and carries a non-null exclusivePoints, that value overrides exclusive.value. sameReadValid then reuses the same result, so the helper runs only once. When the read fails or gives no exclusive figure, the standalone findAmount value is still used. The negative-sign and valuesFound checks run after the override, so they apply to whichever value wins. A test should feed a page where the standalone exclusive match differs from the consistent triple and confirm the triple's exclusivePoints is returned.